The test classes each carry their own copy of the same reflection code for reading a form's non-public fields and for invoking its click handlers with a null sender and null event args. The copies differ only in naming, and every call spells out the binding flags again, so the tests are hard to read and tedious to extend. I would like all test classes to reach a form's fields and run its handlers the same way, in one short line each. The JPK purchase test should also fill in the form's own date pickers rather than swap in new ones.

In the JPK tests, Set casts a field fetched by reflection to Control and assigns its Text. SavePurchase does more than that: it replaces tbDataWystawienia and tbdata_wplywu on the ZapiszJPK form with fresh DateTimePicker instances and then invokes btZapisz_Click by reflection. The RejestrJPK test fetches dgZakupJPK and calls Usun the same way. Lists, Grid, Settings and Paragon tests each have their own Field, Get, Click or Call helper with the same body. I want one pair of helpers on the shared App test class, which already provides Answer and NewDatabase. One helper returns a typed field and the other invokes a handler with two nulls. Every test file then calls those, and the per-file helpers and the System.Reflection imports go away, except the import ParagonTests still needs for Priv.

The shared flags include Public as well as NonPublic and Instance, so a field or handler that happens to be public still resolves. With separate helpers per class, someone has to remember which flags each one used. I keep Set in this file as a one-line wrapper because it reads well at the call sites. In ParagonTests, the Priv constant probably has to stay. Its tbFind_KeyDown call on myFind passes a KeyEventArgs, so it does not fit the null/null handler shape.

Swapping out the DateTimePicker objects detaches the form from the pickers it actually created, laid out and wired. Setting Value on the existing pickers is closer to what a user does. It is also what btZapisz_Click reads. The dates involved are ordinary, so the pickers' MinDate and MaxDate bounds should not get in the way. The tests should still show that a saved purchase appears in the register as FZ/2. They should also show that confirming Usun empties both the grid and vat_zakupu.